When a card levels up, the level change should reach every team lineup that holds that card, not only the currently selected team. The tests need to show that all team configs carrying the card send back the new level. Otherwise a lineup could go out with a stale level without anyone noticing.

The test for onGetRaceTeamList builds a reply that has a config 99 (not a team config, so it is left out) and config 1 with SOLDIER. The selected team is the last config. It then sends onActorUpdate for SOLDIER at level 2 and checks that the last team's toData reports level 2. This only checks one lineup, so a handler that updates only the selected or last team would still pass. I am adding a second config, 2, that also holds SOLDIER.

With config 2 added, the last team and the selected team are probably config 2 now. The existing asserts on `last` need a look so they still hold. I then assert that getTeamBattleInfo(2, 1000) also reports level 2 after the update. That pins the update to each team config that holds the card. If onActorUpdate turns out to touch only one team, the handler will have to change too.